The sound button that the Scenes setup builds in the main window gets an Image component, but that Image is never given a sprite. The button therefore starts out blank instead of showing the "sound on" graphic. It should display the SoundOn sprite as soon as the scene is built.

Right now the setup adds an Image to the bSound object and throws away the returned reference. It then attaches a bSoundMusic component and gives it On and Off sprites named "SoundOn" and "SoundOff". The Image itself is never assigned a sprite, so whatever reads it after setup finds it empty. bSoundMusic probably only swaps the sprite when the sound state toggles. I keep the Image that AddComponent returns and set its sprite to the same SoundOn instance that goes into bSound.On, using a chained assignment. That way the displayed sprite and the stored On sprite are the same object, and a reference-equality check will hold.

The initial state is "on". That matches the assumption that sound starts enabled. It still needs a look at how bSoundMusic or the main window decides the starting state. A test should build the scene and assert that the Image on bSound has a non-null sprite named "SoundOn" that is the same instance as bSound.On. Nothing else in the file needs to change.